Three things go wrong in an entity panel whose parent is a project. In the History relation, the project's author gets no Add, Edit, Delete, Paste or New Task menus, while someone who is not the author can get them. The project content tab list shows the Comment tab twice. Dropping an email or phone drag item onto the panel throws an error instead of being accepted as a link. The author should have full control of a project's history, and other users should get only what the project allows them. Each tab should appear once, and email and phone drag items should link cleanly.

In the History relation under a project parent, the menu logic sets `ifModifyEntity` to false when `project.AuthorId == Global.Global.LoginUserId`. That is backwards. The author of the project is the one person who should always be able to add, edit, delete, paste and create tasks there. Every other user is the one who should lose the modify rights. The existing test even encodes the wrong behaviour: it asserts that the author gets nothing, and that a sharing setup gets Edit and NewTask. So the fix is to flip that comparison to `!=`. The `ShareProjectParticipants` check and the participant-management rules stay as they are.

The test then needs rewriting around the corrected behaviour. For the author, Add, Edit, Delete, Paste and NewTask should all be true. ShareToProject should stay false, since sharing to a project from inside its own history makes no sense. A non-author with no permissions should get none of the menus. A non-author with `ShareProjectParticipants` and the Task tab in `PermittedTabs` should get Edit and NewTask but not Add or Delete. A non-author with `AllowManageParticipants` should get Add and Delete but not NewTask. Those four cases cover the author branch, the plain outsider, and both permission flags.

For the content items, `_GetPanelContentItems` adds `ItemType.RelationComment` right at the top of the project branch. The test only passes because it runs `.Distinct()` on the result, which strongly suggests the comment tab is also added further on and so ends up in the list twice. The expected strings start with RelationComment, so it still has to come out first. I'll drop the early add and check that the later path still produces the order "RelationComment,RelationTask,RelationOpportunity,RelationDocument" for the author and "RelationComment,RelationTask,RelationDocument" for the participant. I'll also remove `Distinct()` from the test so that a duplicate fails it instead of being hidden.

The drag-and-drop problem is in the email and phone branches. The type check accepts either `NewEmailEventArgs[]` or `EmailDragItem`, and either `NewPhoneEventArgs[]` or `PhoneDragItem`. Both branches then hard-cast `dropObj` to the array type, so a drag item throws an invalid cast. I could split each branch in two, but the only array-specific part is the `IsKnown && destItem == null` rejection. A drag item has no such flag and should just link. Using an `as` cast plus a null guard keeps the History early-return and the final Link result shared by both kinds of payload, with the least change.

Edge cases: the History relation should still refuse email and phone drops whatever the payload, and that early return comes before the cast. A known email array with no destination must still return None, and with a contact destination must still return Link. The existing assertions cover both. The fax branch looks like it should go through the same kind of check for the same cast pattern; I need to look at it before deciding whether it needs the guard too.

For the drop test, I'll add assertions that `new EmailDragItem()` and `new PhoneDragItem()` dropped with a null destination return Link. That means importing the email and phone DragItems namespaces into the test file. The existing fax, note and email-array assertions stay unchanged, so any regression in the neighbouring branches shows up.